The `GetDataPointList` methods in the RemoteGW2 device, the ZBus device and the ComTask base all repeat the same manual loop that flattens each source's data points into one list. Make them shorter and easier to read while returning exactly the same list.

Right now `GetDataPointList` creates an empty `List<IDataPoint>`, walks `DataPointSourceList` with a foreach, calls `AddRange(source.GetDataPointList())` for each source and returns the result. That is a plain flatten-and-materialize. A LINQ `SelectMany` over the sources followed by `ToList()` says the same thing in one expression, so I'll use it and add `using System.Linq` here. The ZBus file and the ComTask base class carry the identical loop, so I'll change them the same way. The ComTask method is `virtual`, and its signature stays as it is.

I keep the return type as a freshly built `List<IDataPoint>`. I don't return a lazy enumerable, because callers probably mutate or index the result. Order stays source by source, and within each source it follows that source's own list. An empty source list still gives an empty list. A null source or a null inner list would throw in both versions, though the exception differs for a null inner list. A test should check that the output concatenates each source's data points in order and that the list is new on each call.